Opening a second calendar or other Notes view in the same session appends its rows to the ones already listed, because the result list from the previous view is never cleared. Since each load numbers its rows from 1 again, the list ends up with mixed items and duplicate numbering. Also, when a large view (over 100 entries) loads from a background thread, the progress bar never gets its range and never becomes visible, so the user sees no progress on exactly the long loads where it matters. Each load should show only its own items, with working progress.

The loader walks a Domino view's AllEntries and reads each row's document once, pulling SendTo, Location, Subject, the start and end times and time zones, and Body into a clsMessageHeader that goes into the form's result list, hD1cNd88tP. It never resets that list on entry. Every load starts counting rows from 1, so a second view's items pile onto the first view's with clashing numbers. I'll start a fresh list at the top of the method whenever the current one holds anything. I'll replace the list rather than clear it in place, because some other code, probably the list view, may still hold the old instance, and clearing it could empty what that code is showing.

The progress handling has two paths. When called off the UI thread, the method marshals through Invoke. That block shows the running label and resets the progress value, but for views over 100 entries it never sets the maximum or makes the status strip plaD26ZeXa visible. The direct, non-Invoke path has its own "Count > 100" branch. The fix is to repeat that condition inside each Invoke block that lacks it, setting OXCDHDi4Sn.Maximum to the collection count and showing the strip.

There are two such Invoke blocks. In the first, the existing line that hides the strip stays, and showing it becomes conditional after it. I could pull the shared setup into one helper, but the two paths already differ slightly, and the smaller edit keeps each branch readable. The threshold stays at 100, as written elsewhere.

Separately, the view dispatcher still calls LoadMails for IPM.Note views and LoadFolderItems for the fallback case, and the row loop calls GetItemString. The rest of the form probably uses populateEmailsBox, ExtractViewMessages and getValue for these routines, so I'll switch the calls to those names. Before that, I need to confirm those methods exist with matching signatures and behave the same way, especially getValue's handling of multi-value items. Anything else that still calls the old names also needs a look.

Tests should pin three things. Loading a view twice, or two different views in turn, leaves the result list holding only the last view's items, numbered from 1. Driving the loader from a non-UI thread with more than 100 entries leaves the progress maximum equal to the entry count and the status strip visible. A view with 100 or fewer entries leaves the strip hidden on the path that explicitly hides it.